In the journal, a day separator that has no entries under it stays in the list when it is the last item. Empty separators are already dropped when another separator follows them. A trailing empty separator should be removed in the same way, so no day header shows with nothing beneath it.

UpdateCurrentEntriesForDays walks journalEntries and keeps lastSeparator, lastSeparatorIndex and lastCount. A separator with zero entries after it is removed only when the next separator is reached. The loop body is probably where that check and the Index refresh happen. Once the loop ends, nothing checks the final separator, so an empty one at the tail survives. That is the bug: the check only runs when a separator is met, and there is no separator after the last one.

The smallest fix is to repeat the check once after the loop. If lastSeparator is set, lastCount is zero and lastSeparatorIndex is valid, remove that index. This needs no restructuring of the loop. Removing the last element shifts nothing, so the other separators' indices stay correct. I still need to confirm that lastSeparatorIndex records the trailing separator's position after any earlier removals. The doc comment should also mention the end of the list. Tests should cover a list ending in an empty separator, a list ending in a separator that has entries, an empty list, and a list made only of one separator.